Issue 46 lists a set of faults in the warehouse code. Filtering stock movements "until today" leaves out today's timed bookings. The consistency check flags variants that are correct but stocked on several places. Charge matching deletes objects of other articles. The negative-quantity collector swallows serial-numbered objects. Saving a loaded free object loses its zero-quantity flag. Copying a warehouse gives a main warehouse. The labour cost rate is not saved. Area dimensions lose their decimals on load. I want each of these fixed and held in place by a regression test.

The issue groups many small warehouse faults, and the fixes are spread over several classes: Lagerbewegung, Lagerkonsistenz, LagerEinzelobjekt, Lagerplanung, LagerObjektGenerator, Lager, LagerEinrichtung and LagerBereich. Each correction is small and local, so I fix each at its source. I do not touch shared helpers that other modules may depend on. Each fix then gets one focused test in the existing warehouse test class, using the same pattern as the tests already there: seed rows with m.Sql, log in, assert against the database, and log out in finally.

For the movement filter, I suspect DateBis is compared against the booking timestamp as a bare date, so anything booked today after midnight falls outside. The test books an inventory movement now and sets DateBis to the server's current date from GetDate(). It then counts rows with the charge C41 in the query built by ErstelleBewegungsAbfrage, and expects exactly one. For the consistency comparison, a variant with matching rows on two places is probably being reported because the grouping or join pairs every lagereinzelobjekte row with every lagervariante row of the variant. The test seeds quantities 3 and 2 on places 1 and 2 in both tables and expects no row for variant 42.

The single-object fixes need care at the edges. MatcheUndLöschePositivNegativNummernobjektMengen must match only within the same variant, the same place and the same charge. The test therefore has two cases. In one, the same charge name sits on two different articles with +3 and −3, and both rows must stay. In the other, a true pair on one article and place must go. Negativmengen_Collector must merge only objects without a serial number. I seed one negative serial-numbered row and two negative plain rows. The serial row must still read −1, and the plain rows must sum to −3, so the merge keeps its total. GetLagereinzelobjekteOhneGebindeObjekte probably fails today on its query. A test that calls it and expects a single object with quantity 6 proves that it runs and finds the row. For Laden followed by Save, xNullMengeFlag 0 must survive. Probably the flag is not read on load, or it is defaulted on save.

For Lagerplanung I call GetBestandsplanung with only one kind of planning selected: once the committed quantities for a week ahead, and once the ordered quantities for today. With no planning data, both must return 0 and not throw or miscount. For LagerObjektGenerator in ArtikelZusammenfassen mode with place 1 excluded, the result for variant 47 must sit on place 2 with stock 5. Place and stock must not be lost or taken from the excluded place.

The remaining fixes are in constructors and persistence. Copying a Lager through the copy constructor must give a Zusatzlager and not a Hauptlager, because a second main warehouse would be wrong. LagerEinrichtung must write Lohnkostensatz. The test sets 42.5 and reads fpLohnkostensatz back as "42.500000". LagerBereich must read fpHoehe, fpLaenge, fpBreite and tragkraft as decimals, probably in the same way as the Folgeartikel fix. I insert 2.5, 1.25, 0.75 and 12.5 and compare them all at once as a tuple.

Beyond the production fixes, the tests rely on a few things: the seeded variant IDs 42 to 48 must not collide with the fixture; the CONCAT output format of fpMenge must be stable; and m.Prüfung.InsertValues_ID must work for the area test. The sibling test classes for Alternativartikel and the Berichtsgenerator follow the same pattern, while the Belegautomation tests seed through m.Prüfung without logging in.